In the Xva.Data result classes, the generic `AnalysisResultList<double>` lookup is ambiguous or points at the wrong type. The file imports both the base analysis modules namespace and `CAASNET.QA`, and each may provide a type of that name. Regional-motion and Slager marker results should resolve to the QA result list type, and unused using directives in the Xva.Data sources should be removed.

Today the file has using directives for both `ZalnoVex.AnalysisModules.BaseAnalysisModules` and `ZalnoVex.CAASNET.QA`. `RegionalAnalysisResult` and `SlagerAnalysisResult` call `GetResult<AnalysisResultList<double>>` with an unqualified name. If both namespaces define `AnalysisResultList`, the name is ambiguous. Or it may quietly bind to the base-modules type, in which case the result stored under `RegionalMotion` or the Slager marker ids would not match and `GetResult` would probably return null. Either way, the `Count == 5` and `Count == 3` branches that fill the regional and Slager values would be skipped. I want these lookups to use the QA type.

I could use an alias directive, but qualifying the three call sites as `CAASNET.QA.AnalysisResultList<double>` is explicit and local. The base-modules import seems to exist only for this, so I drop it. I still need to check that nothing else in the file uses it. The same cleanup applies to sibling files in `ZalnoVex.Xva.Data` that carry dead imports such as the helper, GraphData and Settings namespaces. A test should store a QA result list with five or three entries under those ids and assert that the regional and anterior/posterior fields are populated. It should also check that wrong counts leave them unset.